The LogView control's RefreshLogs event does not match its own declaration. The public event is typed for handlers that receive the LogView, but the event is registered and raised with a boolean payload that is always true. Listeners should get the LogView that asked for the refresh, so they can tell which log view wants new logs.

At present, RefreshLogsEvent is registered with the handler type RoutedGenericHandler<bool>, and OnRefreshLogs raises it as a RoutedGenericArgs<bool> carrying a constant true. The CLR wrapper RefreshLogs, however, is declared as RoutedGenericHandler<LogView>. A handler attached through that wrapper is a delegate of the LogView type. When WPF invokes it, it probably hands over a RoutedGenericArgs<bool> where RoutedGenericArgs<LogView> is expected, which would fail at invoke time. The true value tells the handler nothing anyway.

I am keeping the public event signature, since subscribers already code against it, and making the registration and the raised args agree with it. The event gets registered with RoutedGenericHandler<LogView>, and OnRefreshLogs raises RoutedGenericArgs<LogView> with this as the payload and also as the source. I still need to check any XAML or code that attaches handlers straight to RefreshLogsEvent with a bool handler, because those handlers would now be the wrong type. A test should raise a refresh and assert that a handler attached through RefreshLogs receives the same LogView instance as its payload.